The repair host interface still names the old Sila-prefixed report and installer types, while the rest of the service layer now uses the Velrato names. The host contract should refer to the renamed report and installer types so the repair flow, its hosts and the services forms all agree and build.

ISilaMainDeviceRepairHost declares RepairCompany as returning SilaWebRepairReport and ServiceState as returning SilaServiceInstaller.ServiceState. The shared types are moving to Velrato-prefixed names: VelratoWebRepairReport, VelratoServiceInstaller, VelratoServiceConnectionConfig and others. SilaMainDeviceRepair.Run already builds a VelratoWebRepairReport and assigns host.RepairCompany into one, and its ServiceStep compares ServiceState against VelratoServiceInstaller.ServiceState.NotInstalled. So the interface has to use the same names, or the callers stop compiling.

I am only changing type names in the two signatures. Parameters and the other members stay as they are, and so does the interface's own Sila name, which other code still uses. Keeping the old names through aliases would work, but it would leave two names for one type. Every class that implements this interface, probably including the services form and any test fakes, needs its return types updated too. Beyond a successful build, a test should check that Run still merges the host's report steps into its own, and that a NotInstalled state still leads to an install.